Each event posted to the event service creates a new HttpClient and never disposes of it. Under steady use, these clients and their connections pile up and can exhaust resources. Each client should be released once its post finishes, and the post should still not block the caller.

Right now the helper builds a fresh HttpClient on every call. It sets BaseAddress from the EventServiceUrl app setting, falling back to an empty string, and fires PostAsJsonAsync without awaiting it or keeping the task. Nothing ever disposes of the client, so each call probably leaves a client and its handler alive until the garbage collector gets to it. A wrapping using block would be wrong here: it would dispose of the client while the un-awaited post is still running. Awaiting would turn a fire-and-forget call into a blocking one. So I attach a continuation to the post task and dispose of the client in it. The continuation runs whether the post succeeds, faults or is cancelled.

A shared static client would also fix this. It would change the surrounding structure more, though, and the per-call BaseAddress setup would still need a look. The comment about creating a client per call needs updating to say the client is disposed. One edge case stays open. If the Uri constructor throws, for example on the empty fallback URL, the catch swallows it and that client is never disposed. A test should check that the client gets disposed after the post completes, including when the post faults.